Both string reads from the key device pass a bare literal 9 as the cell identifier. Readers can't tell what the number means, and it could drift from the library's own definitions. The reads should use the named identifier the library already provides, with no change in behaviour.

Right now the method tries a read through oSentinelKeyEng with SFNTReadString and, if that returns non-zero, makes a fresh 1000-byte buffer and retries through oSentinelKey. Both calls hard-code 9 as the first argument. The number is the only unexplained thing in these calls. If the definitions in SentinelKeysLicense ever move, these two sites would silently keep pointing at the old value. I want both calls to use SentinelKeysLicense.SP_CUSTKEYTYPE_STRING, which is probably already declared there since no other file needs to change.

I'd rather reference the shared constant than declare a local const in this class, because a second definition could drift just like the literal. Before switching, I need to check that SP_CUSTKEYTYPE_STRING really equals 9 and has a type the SFNTReadString overloads accept. Otherwise the read would target a different cell or fail to compile. The buffer sizes, the return-code checks and the fallback order all stay as they are. A quick test that asserts the constant's value is 9 pins down that behaviour hasn't changed.